The receiver's Rx code no longer builds against the current shared types. The linked-display-output enum on DigitizerSettings, the per-output statistics tuple, and the value type of OutputsStatisticsByRegion have been renamed or reshaped. This file still uses the old member names, tuple positions and two KVMClient namespaces it does not need. Bring the file in line with the current types so it compiles again. Behaviour must not change: the digitizer auto-linking rule, the per-port and per-region output statistics, and the output audio-glitch accounting should work exactly as before.

Today the file reads the linked display output of each digitizer and compares it with DigitizerSettings.LinkedDisplayOutput.Disabled. It checks whether any digitizer with that value still has its display enabled. Later it copies the keys with ToList and rewrites every Disabled entry to AutoDetect before calling UsbController.UpdateLinkedDisplayOutputByDigitizerId. The enum I am building against now offers NotConfigured and None, not Disabled and AutoDetect. I am mapping Disabled to NotConfigured and AutoDetect to None. Before I rely on that, I need to check the enum definition and its comments to confirm the meanings really carry over. A wrong pairing would compile cleanly and quietly change which digitizers get linked.

The statistics section builds its entries from pairedOutputsStatisticsByPortIndex, whose values are named tuples. The code reads isPaired and stats from them, and the tuple's element names are now isVirtualScreenMapped and outputStatistics. The per-port rule stays as it is. An output's entry takes the statistics of the flagged region, or of the only region when that output index has exactly one key. Only the member names change.

The per-region dictionary used to hold whatever ToTuple produced, and the audio-glitch code read it as Item1 and Item2. Its value type is now OutputRegionStatistics, with IsMasterStream and Statistics properties. So I construct it explicitly from the flag and the statistics, in the same order ToTuple produced, and I switch every Item1 and Item2 read to the named properties. It would be easy to add a conversion from the tuple and leave the glitch code untouched. But that keeps the positional reads that hide meaning, and the named type exists to get rid of them. The constructor's first parameter has to be the flag that the glitch code reads back as IsMasterStream. I should confirm that feeding isVirtualScreenMapped into it matches what IsMasterStream is meant to say.

The audio arithmetic needs care so that it survives the renames unchanged. If the reported Audio.Duration is greater than the stored TimeRunningAudio, only the difference is added to the global total. Otherwise the whole duration counts as new time, the same restart rule the inputs use. The stored value is then set to the current duration, and a deep clone of the glitch statistics is attached to the output's audio. The null check on Statistics?.Audio and the single-region fallback through receiverStatistics?.OutputsStatisticsByRegion also stay as they are.

The KVMClient.Configuration and KVMClient.WebServices usings are no longer needed, so they go. The rest of the project is moving the same way: the focus argument of ConformToStateAction is now focusState, deviceID is now deviceId, SharedResources.Images is now qualified, and SetRxPointToPointAsync takes its parameters in a new order. Any other callers that still deconstruct the old tuple, or use the old enum names, probably need the same treatment. A full build should surface them.

A test should cover three things. First, a digitizer whose output is NotConfigured while its display is enabled triggers the rewrite, and afterwards every such entry is None while other entries keep their values. Second, for an output with two regions, only the flagged one fills OutputsStatisticsByPortIndex, and with a single region that region is used whatever its flag. Third, the audio-glitch totals grow by the difference when the duration rises and by the full duration after a reset.